The event-forwarding methods that pass TAPI call and line notifications to registered handlers have parameter names that say nothing about the data they carry: value, value1/value2, param1/param2, data, buffer. Someone writing a handler cannot tell from the signature which integer is a start time, a duration, a received character or a request ID. The caller-ID forwarder is worse: its names and its doc comment state a number-then-name order that may not match what actually arrives. Every forwarder should state what each argument means, and the caller-ID order should be correct and documented.

Each forwarder in this class does the same thing: if its delegate field is set, it invokes the delegate with the same arguments in the same order and returns. Nothing is checked or converted, so the parameter names and the doc comments are the only place a handler author learns what each value means. Right now they mostly don't say. OnFrequencyDetected takes value1 and value2. OnSilenceEnd takes value1 and value2. OnSetupTransferExComplete takes param1 and param2. OnTTYDetection, OnSilenceStart, OnDataPassThrough and OnWaveOutBuffer each take one vaguely named int. OnDTMF's doc comment calls its last argument "the extra integer".

I want to give these their real meanings: a received character for TTY detection; a start time and duration for frequency detection; an end time and duration for silence end; a start time for silence start; bytes read for data pass-through; a buffer size for wave-out; a result code and request ID for the transfer completion; and a tick count for DTMF. The related forwarder class elsewhere is getting the same treatment at the same time. Its OnFrequencyDetected currently calls the last two ints Duration and DigitMode, and its comment says a digit mode arrives as a plain int. In both places that becomes a start time and a duration, so the two classes agree.

OnCallerID is the one that needs real thought. It declares (number, name) and its comment says number comes first. I believe the data is delivered name first. If so, every handler that trusted the labels has been reading the name as the number. Forwarding stays positional either way, so whatever the event source passes first still reaches the handler first. Swapping the declared order to (name, number) and rewording the comment fixes the labels without moving any data. The alternative, reordering the arguments inside the Invoke call, would flip what handlers receive, and only helps if the source really sends number first. Before settling on this I still need to check the call site that raises OnCallerID and the delegate type's own parameter names, so I don't swap the labels the wrong way.

The main risk is C# named arguments. Any caller that writes something like value1: or param1: against these methods stops compiling once the names change. A positional caller who assumed number came first will now pass it into a parameter labelled name. That is the point of the fix, but it needs a search for such callers. The delegate declarations probably carry parameter names too, and they should be renamed to match so IntelliSense agrees on both sides.

Behaviour otherwise stays the same. The null-delegate check, the early return and the argument forwarding are untouched. The only changes are the names and the two doc comments on OnCallerID and OnDTMF. The DTMF comment should talk about a tick count instead of an unnamed extra integer, matching lTickCount in the other class.

A test should register a handler on OnCallerID, raise it with a distinct name string and number string in the order the event source uses, and assert that the handler's first string is the name. For the renamed numeric forwarders, a small test per method can pass distinct sentinel values and check they arrive in the same positions. Another test should confirm that with no delegate set, each method returns without throwing.